With the MoneyFormatType parameter set to FractionalPart, the money converter returns the cents together with the decimal separator in front of them (",50" instead of "50"). Views that lay out the whole part and the cents separately, and place the separator themselves, end up showing it twice. The fractional part should come back as bare digits, and the class summary should say so.

The converter formats the amount as text with two decimals in the app's language, finds the last occurrence of the separator with LastIndexOf using an ordinal comparison, and splits there. IntegerPart takes everything before that index. FractionalPart takes the substring starting at the index, so the separator itself stays on the cents. Views that set the separator between the two parts therefore show it twice. To fix it I start the substring at the index plus separator.Length. I use the length rather than adding one so it still works if a culture's separator is longer than one character. The sign formats still return the whole text, so they keep the separator.

I also update the summary, which currently gives ",50" as the example, to "50" and note that the caller supplies the separator. Any binding that relied on the separator coming with the cents probably needs a look. Tests should check that FractionalPart returns "50" and IntegerPart returns "1.250" for 1250.50 in a culture that uses a comma for decimals, and the same in a culture that uses a dot. A negative amount is also worth a case.